Several local variables have misleading names. In the join-line cleanup loop, a rounded world line point is called `screenPos`, though it is never a screen position. Readers misjudge what the code does. The names should match what the values really hold, and behaviour must not change.

In the loop over `linePoints` for brick cover segment 2, each `Vector2` is copied into a `Vector3` called `screenPos`. It is passed through `MovementLineScript.RoundVectorToOneDecimal` and paired with `brickId` to look up `linePointRemoved`. No screen-to-world conversion happens anywhere in that loop. The name suggests a coordinate-space change that is not there, which is a trap for anyone debugging why lookups miss. I'm renaming it to `roundedPoint`, because the only thing done to the value is rounding. I'm keeping the separate local and not inlining the call into the `KeyValuePair` constructor, so the lookup key stays easy to inspect.

This is part of a wider naming cleanup. `originLocalscale` holds a position and becomes `originPosition`. The angle helper that returns radians stops claiming degrees. `vec2` and `madeOrLeg` get descriptive names. There is no logic change, so a test only needs to confirm that `linePointRemoved` lookups and the removal counts come out the same as before.